The extended student registration admin pages under extreg break against the current database. The queries for the next user number, for whether a user ID is taken, and for whether a register code is already used by another record still name columns UserID and SkyCID in TB_ExtStudentRegistration. These columns have since been renamed to sUserID and sSkyCID. Numbering and duplicate checks need to work again so registrations can be saved.

Three hand-built SQL strings in this page still use the old column names of TB_ExtStudentRegistration. The first takes max(cast(right(UserID,2) as int)) filtered by SkyCID to build the next sequential user ID. SkyisFalse counts rows by UserID. The register-code check counts rows where SkyRegisterCode matches and SkyCID differs. The table now has sUserID and sSkyCID, so these queries probably fail at the database and stop the numbering and uniqueness checks. The same kind of rename is being fixed across other extend pages, such as the exam plan password and the reward detail iID lookup, so this is schema drift and not a logic bug.

The smallest fix is to rename the columns inside each string and leave the query shapes and the UsToolsBadCharSQL filtering as they are. SkyRegisterCode keeps its name. I still need to confirm against the table that it was not renamed as well, and that no other query in this page or in the BLL uses the old names.

A test should drive the page end to end:
- Two registrations under one SkyCID get distinct, incrementing user IDs.
- A second save with a user ID that already exists is rejected.
- A register code already held by another SkyCID is refused, while the same record can keep its own code.